On a PC whose regional settings use a decimal comma, such as German, the G1P set points that a script reads back come out wrong. The generator answers "31.5", but the reader gets a different value for the pre-saturation temperature and the "use 2 pressure" set point. Read-back must give the generator's value whatever the machine's culture.

When a set point is read, the code in the G1P view model sends "tpctl.a0?" or "pspid.run?" over the serial port. It then passes the reply to double.TryParse with no culture, so the thread's current culture is used. Under de-DE the '.' is read as a group separator. "31.5" then does not come back as 31.5; it is probably misread as 315, and on a failed parse it is 0. The generator always speaks invariant, dot-decimal text, so the parse should not depend on local settings. I'll pass NumberStyles.Any and an explicit en-US culture at both TryParse calls. Changing the thread culture globally is not an option because it would also affect the UI. The FLOWSET branch goes through GetFlowRateInUnitMachine and may need its own check.

The test pins this down. It connects to the simulated G1P device and sends a 31.5 °C pre-saturation set point. Then it switches the thread to de-DE and asserts that SetPoints["SetPtPreSatTemp"].Get() returns 31.5. It restores the original culture in a finally block so that other tests are not affected.